Log file handling in the Klantkaart client is unreliable. The log viewer stops at the first blank line of a log file, so everything after it never appears. The "email log files to support" action does the same, so support gets truncated logs. The attachment is named as a ZIP archive but is really gzip data, which confuses anyone trying to open it. When sending the mail fails, the attachment is not released. Blank lines should be kept, the file name should match its actual format, and the attachment should be released whether or not sending succeeds.

Both the viewer and the mailer read log files with a loop that stops when `String.IsNullOrEmpty(szLine = stream.ReadLine())` is true. `ReadLine` returns null only at end of stream and an empty string for a blank line, so both loops quit at the first blank line. The list box and the compressed file only get the text before it. I'll change both loops to test `(szLine = stream.ReadLine()) != null` so blank lines pass through. In the viewer they become empty items in `lstLogFileContent`, and in the mail they stay in the combined log, which keeps the original layout.

The output file is built by wrapping a `FileStream` in a `GZipStream`. That is a single gzip stream holding every log file one after another, each preceded by its name and followed by a dashed separator. It is not a zip archive, so LOG.ZIP is misleading and zip tools will reject it. Renaming the file to LOG.GZ matches what is actually written. I'm not switching to a real zip archive, because `GZipStream` cannot produce one and the single-stream format is what support receives today. The path under `Application.StartupPath\LOG` does not change. I should probably still check whether anything else expects the .ZIP name, for example a cleanup step or the attachment's display name.

Right now, `data.Dispose()` runs only after `client.Send(mail)` succeeds. If sending throws, the outer catch shows the error, the attachment is never disposed, and the file handle on the gzip file probably stays open, which can block the next attempt from recreating it. Putting `Send` in a try/finally disposes `data` on both paths while the exception still reaches the existing message box. To test, use a log with blank lines in the middle and check that the viewer shows every line and that the decompressed attachment matches the source files. Also force an SMTP failure, then confirm the file can be overwritten on retry.